The comments in the story player tests begin with internal tracking labels ("J57:", "J58:") that tell a reader nothing about the code. Their meaning is unclear to anyone without that context, and they clutter explanations that should be about behaviour. The comments should describe the behaviour in plain words, with no opaque prefixes.

The header comment of StoryTests starts with "J57:" before it describes the Animator Timeline story player. It later says "J58's type writer is tested here." The comment above the type writer test starts with "J58:". The labels are probably work-item codes. They carry no meaning in the source, and the rest of each sentence already says what is tested: takes loaded by name, ParseTakeModule turning actions into AMTweens, the type writer showing tags whole. So I drop the prefixes and keep the wording. Where a label was the subject, I replace it with the thing it stood for, as in "The type writer is tested here." I do not just delete it there, so the sentence stays grammatical.

This touches only comments, so test behaviour and names such as The_type_writer_shows_a_story_line_bit_by_bit_with_tags_whole_then_calls_back_once stay as they are. No new test is needed. The same labels probably appear in other test files, for example StoryTextTests, and those still need a look so the cleanup is consistent.